The parameters of PackAssetIssues are named as if every list holds missing assets: missingBricks, missingDecos, missingStickers, missingLXFMLData. The method only packs whatever lists it is given, each under a letter prefix. That naming misleads readers and callers. The names should describe just the asset category, and behaviour must not change.

PackAssetIssues takes a custom list and four asset lists. It calls PackAssetList on each in a fixed order with the prefixes 'C', 'B', 'D', 'S' and 'L', and builds a string like "3,_errors,Cx,B3001,B3002". Nothing in the method relies on the lists being "missing" items. The "missing" prefix puts a meaning on the callers that the method never checks, and it is probably wrong wherever the lists carry other kinds of issue. Renaming the parameters to bricks, decos, stickers and lxfmlData says what the method actually does. I'm not renaming the method and I'm not adding a wrapper type, because those would touch callers for no gain.

This is a pure rename. The order of the calls, the prefix letters and the trailing-comma handling stay the same. I'll realign the padding on the calls so the prefix characters still line up. Callers pass arguments by position, so they don't need to change. Any named-argument call would break, so that's worth a quick search. No new test is required. An existing test of the packed output, such as the "Cx,B3001,B3002" example, should still pass unchanged.